When the follower/following screen opens and loading the lists fails, the error vanishes silently. A response missing either list can also throw mid-rebuild. Failures should be logged, and an incomplete response should leave the existing lists as they are instead of crashing or half-clearing them.

The constructor starts BuildLists on the result of userService.Account.GetUserFollowingFollowedBy() and does not await it, so the constructor returns early. The only thing attached to the returned task is ConfigureAwait(false). Because that awaitable is thrown away, any fault in the task goes unobserved and never reaches the log. Awaiting in a constructor is not possible, and an async void wrapper would bring its own crash behaviour. So I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that calls Log.Error with the base exception's message. I use a null-conditional on t.Exception to be defensive.

The synchronous BuildLists(FollowResponse) clears Following and Followers and then walks the response. If the response, Following or FollowedBy is null, it probably throws after the collections are already emptied. I return early before the Clear calls, so the bound collections keep their current items. Tests should check two things: a faulted fetch produces an error log entry, and a response with a null list leaves both collections unchanged.